Map generation can hang forever in two cases. One is when the interstring point density is larger than the number of nodes, so no object can be placed, while extra difficulty is still asked for. The other is when the extra difficulty calls for more ordinary objects than there are free gaps from node 3 onward. Generation should always finish. In the first case it should place nothing, and in the second it should place as many objects as fit and leave the rest out.

In `MapManager`, the block that works through the requested extra difficulty runs whenever `additionalDifficulty != 0`. It cycles the same-sign object list until the target reaches zero, changes sign or uses up the object budget. When the density is larger than the node count, `interstringPointCount` is probably zero, and the loop apparently never ends. I will also require `interstringPointCount > 0` before entering the block, so no objects are placed at all. Separately, `AddTypeInBaseNodesMap` picks ordinary-object slots with `Random.Range(3, nodeEles.Count - 1)` and retries while the index is already taken. That range holds `nodeEles.Count - 4` slots, and once they are all used the retry loop spins forever. I could cap the number of retries or draw from a list of free slots, but an early return when `nodeIndexWithThirdType.Count >= nodeEles.Count - 4` is the smallest fix and matches "leave the extra ones out". This relies on that set only ever holding indices from that range, which I still need to check. I will also update the doc comment.

The tests run generation inside a task with a 5-second timeout, so a hang fails the test instead of stalling the run. With 20 nodes, density 30 and difficulty 2, I expect exactly 20 elements. With density 1, a very large difficulty and only `CommonNode1` and `Obstacle` allowed, I expect 20 + 16 elements.